In the Ethernet input code, calls to the Medialooks link object are cluttered with explicit casts to MFileClass even though the calls resolve without them. The wanted outcome is the same behaviour with the needless casts gone, which makes the COM-backed code easier to read and maintain.

The Ethernet input code casts mpLink to MFileClass in three places: once when it adds the CoMColorsClass plugin at position 0, and twice in the statistics loop where it reads the "file::info" property count and walks the properties by index into _fullStats. PluginsAdd, PropsGetCount and PropsGetByIndex are probably all reachable through mpLink's declared type, so the casts change nothing. They only add noise and suggest a type mismatch that does not exist. The same redundant-cast cleanup is going into the recording, edge input, grid mixer and Rayfin code.

I'll drop only the casts and keep the arguments, the order of calls, the try block around the property loop and the plugin index as they are. Before doing this, I still need to confirm that mpLink's declared type really exposes these three methods. If it were an interface with explicit implementations, the cast would be required. A build is the real check here. Behaviour should stay the same: the colour plugin is added before start, and the stats string contains the same properties.